In the data grid, when a cell with a drop-down list is opened after earlier edits have been committed (as happens when focus leaves the grid), the list closes as soon as focus moves to it. The user's pick never reaches CellInputCompleted. Picking from the list should work however many edits came before.

CtlDataGridViewEx attaches CtlDataGridViewEx_LostFocus to its own LostFocus through a Handles clause. It also attaches it again with AddHandler each time an edit ends: in the commit path near InputOK, in the cancel path that raises CellInputCompleted with cancelled set, and at the end of the time-box handler. Nothing removes the copy already attached first, so each committed edit adds another. DisplayInput detaches the handler with a single RemoveHandler before it shows an input. After two InputOK calls at least one copy is probably still attached. When focus then passes from the grid to the combo, the grid's lost-focus handling still runs, likely closing the input, and the selection is lost.

I prefer to call RemoveHandler just before every AddHandler of that handler. That keeps at most one attachment, so DisplayInput's one RemoveHandler fully detaches it. The other fix the code suggests is looping removals in DisplayInput, which is clumsier and leaves the count growing. The test should build a Combox-mode grid with a small DataTable and call InputOK twice. It then calls DisplayInput(0, 0), raises OnLostFocus on the grid, sets the combo's SelectedValue, and asserts CellInputCompleted fired exactly once with the picked tag.